Replace with snippet only works when the focused tree node is a path item. Nodes that are entries in a list cannot be replaced this way and the command does nothing. List entries should be replaceable too: the snippet's root takes the entry's position in its list.

Right now ReplaceWithSnippet returns early unless TreeControl.FocusedNode is a PathTreeItem. It then calls Recreate on that item with snippet.RootNode. A list entry is a different kind of tree item, so it is rejected before a snippet is even chosen. The fix is to widen the guard. I read the focused node's NativeObject and accept the node if it is a PathTreeItem or if GetContainerList() returns a list. A null native object is rejected first. I check this up front so the snippet picker is never offered for a node that cannot be replaced.

After a snippet is picked, the PathTreeItem branch keeps calling Recreate as it does now. Otherwise I find the node with IndexOf in its container list and assign the snippet root at that index. This writes the list slot directly instead of going through Recreate, which is tied to the path item. One thing I still need to check is whether that list assignment refreshes the tree and records undo the way Recreate probably does. I am also relying on IndexOf finding the node. If it does not and returns -1, the indexer would throw. Tests should cover two cases: replacing a list entry puts the snippet root at the same position and leaves the other entries alone, and replacing a path item still works.